The customer call report test opens the customer list as soon as every table has some rows. The list reads the customers only once, so if the customer under test has not synced yet, the test flakes. The test should open the list only after that customer is present, matching what a real user would wait for.

Right now the test waits until each table in Tables has a nonzero row count, then taps the "Customer Call Report" tile and waits for DoctorSelectionPage. A table with rows is not the same as a table holding the row I need. The first sync can still be writing doctors when the count first goes above zero. DoctorSelectionViewModel loads its list once when the page opens. If `customer` arrives after that, the list never shows it and the later lookups fail at random.

The fix is an extra wait before the tap. I poll the doctors table with `phone.Until` until a row with DoctorCode equal to `customer` exists, and pass `customer` as the failure message. Making the view model reload is a different change from a test fix. Waiting for exact totals is more than this test needs, since it only cares about one customer. The other job tests that open doctor lists probably need the same treatment.